Enumerating a LineLayer as polygons is broken. Each stored line comes back as null instead of as a polygon. Code that walks a line layer as a collection of polygons gets no usable shapes. Each line should come back as a polygon whose boundary is that same line object.

The indexer that backs polygon access on the line layer returns `lineLayer.Lines[idx] as MapPolygon`. The stored items are `Line` objects, so that cast probably never succeeds, because a Line is not a MapPolygon. Every element comes back null. Anything that builds a `List<MapPolygon>` from a LineLayer then gets nulls in place of shapes. The fix is to wrap each line instead of casting it. I will construct `new MapPolygon(lineLayer.Lines[idx] as Line)` so the polygon's boundary is the line itself, not a copy.

Changing the storage so lines are kept as polygons would touch far more code. Wrapping on access does mean a fresh MapPolygon comes back each time, so callers can't rely on identity between two reads. The boundary reference is the part that matters. The test should add one two-point Line to a LineLayer and enumerate the layer into a list. It should check that exactly one polygon comes back and that its Boundary is the same instance as the line.